Several wiring accessories view models use local variable names that hide what the values are. In the plate-colour labelling, a flag called `mechFix` actually means the range offers both mounting types and both product types. The plate-function recomputation uses `tempItem`, `numberOfMechanisms2` and `currentPlateFunction2`. The rooms overview uses `piv`, `install` and `instal`. These names make the logic hard to follow and easy to misread during maintenance. Each should get a name that says what it holds, with no change in behaviour.

Today the colour label for a room is built from a boolean called `mechFix`. It is true when `currentWiringAccessoriesRange` is non-null and its `AvailableMountingTypes` has both `MountingType.Fixation` and `MountingType.Flush`, plus the product-type checks that follow. When it is true, `colorName` combines the room's mounting type, product type and the rocker texture label. Otherwise it starts from the plate texture label. The comment above it explains the rule, but the variable name does not match it. "mechFix" reads like something about mechanism fixation. I want to call it `hasBothMountingAndProductTypes` so the ternary at its use reads the same as the comment.

The two plate-function recomputations have the same naming problem. Both call `TryComputePlateForMultipleMechanisms` and keep the result in `tempItem`. From that result they take `IdPlateFunction` to look up the new function, and they copy over its `WiringAccessoriesItemMechanismAssociations`. The value is not scratch data: it is the computed plate whose association list replaces the plate's own list. I am naming it `computedPlateItem` in both places. In the else branch of the first method, `numberOfMechanisms2` and `currentPlateFunction2` have a suffix that suggests clashing names elsewhere in the method. I want plain `numberOfMechanisms` and `currentPlateFunction`.

The two multi-mechanism blocks are nearly identical, so extracting a shared helper is tempting. I am not doing that here. It would change structure and need separate review. One block also has an else branch I have not compared line by line with the other. A rename alone keeps the review trivial and leaves any merge for a deliberate follow-up.

Dropping the "2" suffix needs care. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. The suffix was probably there for a reason at some point. Before I commit, I need to check that nothing else in that method declares `numberOfMechanisms` or `currentPlateFunction` in an outer scope or in the multi-mechanism branch. I also need to check that no field or property of that name would now be shadowed in a confusing way. The compiler will catch a real conflict, but shadowing a member compiles silently, so I will look by hand.

The rooms overview view models change in the same pass. When removing plates, the located view model is stored in a local called `piv`, and the lambda inside `FirstOrDefault` also uses a parameter named `piv`. That is at best confusing and depends on shadowing rules. Renaming the outer local to `plateItemViewModel` removes the ambiguity and leaves the lambda alone. In the lighting-area and heating detail builders, `install` and `instal` become `lightingArea` and `heatingItem`, which match the types they are cast to. Those `as` casts stay as they are. That includes the fact that a failed cast would still lead to a null dereference, which this rename does not address. Every use inside the object initializers has to be renamed too. `Label`, `SecondLabel` and `IsInformationVisible` all read through these variables.

None of this should change runtime behaviour, so the main check is that everything compiles and existing tests pass. If the colour label has no coverage, a test would be worth adding. It should assert that a range with both fixation and flush mounting and both product types yields the mounting/product/rocker label, and that any other range yields the plate-texture label. For plate recomputation, a test should confirm that a computed plate still supplies the new plate function and the association list. For the overview, a test should confirm that removing a plate removes exactly the matching `PlateItemViewModel` from `Items`.